At high refresh rates such as 144 fps, shots should cover the same distance per second as at lower frame rates. Today that is not assured. Speed must follow real time, not frame rate, so play stays the same on fast displays.

The scripts gate their updates behind a 0.01 s step. At 144 fps a frame lasts only about 0.0069 s, so a step runs only every other frame. If a shot's movement is tied to the step count, or to a single frame's delta, rather than to the whole time since the last step, it probably falls behind real time. The same risk applies to the ship, enemy and boss scripts, which get matching 144 fps checks. The fix belongs in those scripts: each step should count all the time elapsed since the previous one. I also want a test that pins the shots down.

For the test, I fire Tiro01, Tiro03, Tiro07 and TiroEmArea2 from x = 0 with the existing Disparar helper. I space them 2 apart on y so they don't interact. Then I run one second at 144 fps through a shared Cena.NavesRodar(segundos, fps) helper, which rounds segundos×fps to a whole number of frames. Tiro07 should end near x = 7 and the others near x = 10, within 0.15. Motor.Erros should stay empty.